The gig tooltip never shows an opinion line (up or down) when the same gig also changes fans. A gig that affects both should list both effects, so players can see everything a gig will do before picking it.

In the description builder for GigIconDisplay, the fans and opinion checks sit in one if / else-if chain. If gig.fans is above or below zero, a fans line is appended and the chain stops, so the gig.opinion branches are only reached when fans is exactly zero. Each effect gets its own localized line with a green "+" or red "-" tag, so this reads like a stray "else" rather than a choice to show only one effect.

I'll close the chain after the fans branches and start a new if for opinion. That way fans and opinion are judged separately, and each still has its own positive/negative pair. I'm not merging them into one combined check, because the pairs carry different localization keys. I should check whether later effect checks further down the method have the same chained shape. A test should use a gig with nonzero fans and nonzero opinion and expect both lines, fans first. A gig where both are zero should still get neither line.